Two tests in this file end by running an external screen-dump tool that writes an image of the whole screen to a fixed path under /tmp. This ties the tests to a particular machine setup. I want these leftover debugging captures gone so the tests only check behaviour.

Right now the relative-strength test and the cells test each finish with System.Diagnostics.Process.Start("xwd", ...) and then WaitForExit. It looks like a leftover from checking layouts by eye. It needs the xwd program, a running X display and an existing /tmp/t10 directory. If any of those is missing, Process.Start may throw. Then a test whose assertions already passed can fail, or it can hang waiting on the process. The call asserts nothing, so it adds no coverage.

The simplest fix is to delete the calls outright. I don't want to put them behind a flag or an environment check, because nothing reads the dumps. The assertions before each call stay as they are. The beacons test in another file has the same capture, and it goes too. I'll also check the rest of the test suite for other xwd calls. After this, the test should pass without xwd or a display, and its result should depend only on its own asserts.